When SmarTTY is started with /job:file, it opens the job's connection but never runs the job's command. The user only gets a plain terminal. The job's command should run in the first terminal tab, echoed there when the job asks for it, so that a job file actually does its work.

At present, App builds MainWindow from only the created session and the selected settings. The constructor calls Controller.AddSession with createFirstPage set to true, so the window opens one empty terminal. The job that the selection controller holds never reaches the window, and its Command is dropped. I will add an optional SmarTTYJob parameter, defaulting to null. App will pass controller.Job, and the App class summary will say that /job runs the command in the first terminal.

A job with a command should not get a blank page plus a second tab. So when the command is non-empty I will pass createFirstPage: false and create the page myself on the returned wrapper with CreateNewTerminalPage(false, new InitialCommand(job.Command, job.EchoInitialCommand)). A null job, or a job with an empty command, keeps the old single-tab path. I still need to check what the false first argument of CreateNewTerminalPage controls. Tests should pin down three cases: exactly one tab for each, the command running there, and echo following EchoInitialCommand.